When the connection to a server is lost, the player is sent back to the main menu, but the "lost connection" dialog never appears or vanishes at once. Players should see that dialog on the main menu and it should stay until they click OK.

Right now OnDisconnectedFromServer waits half a second and then, for LostConnection, calls mainMenuScript.Dialog(14) straight away. Loading the main menu comes after that and closes any dialog that was already open, so the player never sees it. A longer wait would only race the load. Instead I set Global.kicked = 10 and let MainMenu read it once the menu is loaded. MainMenu already switches on kicked to pick a dialog, so I add a case 10 that calls Dialog(14). A normal Disconnected still goes back quietly.

MainMenu also has to reset kicked to 0 after its switch. Not every dialog's buttons clear it, and a stale value would bring the dialog back on the next menu load. The comment about the wait should now say the wait is only for the menu load. A test should drop a hosted server while joined and check that the dialog shows on the main menu, stays there, and closes on OK.